Copying or cloning a LoteDTO whose TimeStamp is null currently throws an ArgumentNullException. That happens, for example, with a lot that has not yet been saved and so has no row version. Copia and Clona should handle that case and give a copy with a null TimeStamp.

Inside the copy routine in LoteDTO, destino.TimeStamp is set from origem.TimeStamp.ToArray(). The ToArray call gives the destination its own byte array, so two lots never share one. But LINQ's ToArray throws ArgumentNullException on a null source. The comments on the copy and on Clona even state this as a requirement: TimeStamp must be non-null. A lot without a row version is probably a normal state, such as one that has not been persisted yet, so the requirement is too strict. I'll use a null-conditional call, origem.TimeStamp?.ToArray(). That keeps the separate-array behaviour when bytes exist and copies null when there are none. I could substitute an empty array instead, but that would turn "no row version" into an empty row version, which may well be read differently elsewhere, so I keep null.

Clona's summary currently repeats the non-null requirement, so I'll update it, along with the comment in the copy routine, to say that null is carried over. Tests should pin down three things. Copying a lot with a null TimeStamp does not throw and leaves destino.TimeStamp null. Copying with bytes gives an equal but distinct array. Clona behaves the same way in both cases.